When this object is serialized, the button styles and each specific's document are forced through a generic `Datum` conversion before they are written. They should be written as their own types, so the writer's handling for those types applies and the output still reads back the same.

Right now three places cast before writing: the first two entries of ButtonStyle (the second falling back to the first when null), every element in the counted ButtonStyle loop, and Specifics[key].Document. Each is cast to Datum first, so overload resolution always picks the Datum overload of writer.Write. That hides whatever the element types really are. If those types have, or are getting, their own writer handling, the cast bypasses it. If they are no longer plain Datum values, the cast is at best redundant and possibly wrong. I'd rather drop the casts and let the static type choose the overload than keep them or add a conversion operator to satisfy them. Both of those would hard-wire the old path.

I still need to confirm that writer has an unambiguous Write overload for these element and document types. I also need to check that the matching read code consumes exactly what is now written. The null check on ButtonStyle[0] and the `??` fallback stay as they are, and both operands share a type, so the fallback still works. A round-trip test should cover a null ButtonStyle[1], a multi-entry ButtonStyle list, and several Specifics keys.